Several intro-scene panels (language select, upgrade store, skill store, cash store) and the global loading screen look up their scroll view or progress bar component when they initialize. If the object that holds that component is inactive at the time, for example because the panel is hidden by default, the lookup finds nothing. The scroll view or progress bar is then left null and the panel breaks later. These components should be found whether or not their objects are active at that moment, so the panels work reliably.

Today each initializer calls GetComponentInChildren<UIScrollView>() on its panel: _languageSelectPanel, _upgradeStorePanel, _skillStorePanel and _cashStorePanel. NsGlobalScreenUI does the same with UIProgressBar on the freshly loaded _loadingScreen. Unity's parameterless overload skips inactive GameObjects. So whenever the scroll view's object, or an ancestor, is disabled during initialization, the call returns null. Store and language panels are very likely hidden until opened, and the loading screen is probably not active right after LoadNAttach, so the fields end up null. The sibling grids come from FFNGUIUtil.FindUI by name, which probably walks transforms and doesn't hit this problem. That would explain why only the component lookups fail.

The smallest fix is to pass includeInactive = true at each of these call sites. I could instead activate each panel before the lookup and deactivate it afterward, but that toggles visibility and can fire OnEnable side effects in NGUI. I could also reorder initialization until after the panels are shown, but that touches far more code. The flag changes nothing when the object is already active. One edge case: includeInactive could, in principle, return a different, inactive UIScrollView if a panel has more than one. That is worth checking in the prefabs.

I should search the project for other GetComponentInChildren calls on panels that start hidden and update those too. A test should initialize each panel while it is inactive and check that its scroll view, and the loading progress bar, come back non-null.